Disbursing a production-budget advance can record bad data. If looking up the advance's total net value fails, the error is swallowed and a disbursement of zero is inserted. Separately, when the disbursement insert itself fails and the transaction is rolled back, the code still goes on to write a history record on that rolled-back transaction. A failure at either step should abort the whole disbursement cleanly and return the error state. No partial or zero-value records should be left behind.

Right now `ConsultarValorAnticipo` catches any exception from the `ADB.Query<decimal>` call. It copies the message into `tran.Message` and then returns `resultado`, which is 0. The disbursement method uses that value as the full amount, so a failed lookup quietly becomes a zero-amount insert. Further down, when the disbursement insert returns 0, the else branch sets `TransactionState.Error`, sets the "ERROR AL REGISTRAR EL DESEMBOLSO DEL ANTICIPO" message and calls `ADB.Rollback(tr)`. But it does not leave the method. Execution falls through to the `pro_presupuestos_anticipos_historicos` insert and reuses `tr` after it has been rolled back.

For the lookup, I'll keep the existing catch so the message is still captured, and add a rethrow. The caller's own try/catch will then roll back and report the error. The other option the code hints at is checking for a zero result and treating it as failure. I'm not doing that, because zero would be ambiguous, and `ConsultarEstadoAnticipo` uses that same swallow-and-return-0 pattern, which I'm leaving as it is. I should still check that every other caller of `ConsultarValorAnticipo` handles an exception now that it can throw. For the insert failure, I'll return `tran` right after the rollback. The comments that describe the old fall-through and the zero amount need updating as well.

Tests should cover two cases. A failing value query must produce no disbursement row. A failed disbursement insert must return the error state and write no history row.